The attachment collection-changed handler treats a single added item differently from several added items, even though both cases end up as the same materialized list. The duplicated branching makes the handler harder to read and maintain. The handler should simply snapshot whatever was added, with behaviour unchanged.

On an Add action, the handler casts e.NewItems to AttachmentItem. When NewItems.Count is 1, it builds a one-element List from ElementAt(0). Otherwise it calls ToList. Both paths give a fresh list holding the same items in the same order, so the special case adds nothing. The snapshot does matter, because per the comment the queued work runs about 100 ms later, after the handler has returned to the code that added the items. Reading the lazy cast sequence at that point could see a changed NewItems. So I keep the ToList materialization and drop the branch, rather than handing the lazy sequence on directly.

This matches the cleanup going on in related files, where duplicated dispose and count logic is being pulled into shared helpers. There are no new edge cases: an empty or single-item NewItems becomes an equivalent list. A test should add one item, then several items, and check that the delayed queue receives exactly those attachments in order.